The int fast paths in the keep-then-map and keep-keep signal operators reinterpret their delegates through a project-local `UnsafeCast` helper. They should use the runtime's own unchecked reinterpretation instead, so every operator relies on one standard mechanism and keeps its current behaviour.

In KeepMapSignal's whole-number path, the predicate and selector arrive typed for TSource. The code reinterprets them as Func<int, bool> and Func<int, TResult> through UnsafeCast.As, which is valid only because this path runs only when TSource is int. It calls the predicate first. If the predicate rejects, it returns a default ProjectedOutcome, whose false flag marks the value as dropped. Only an accepted value goes through the selector. KeepKeepSignal does the same with its two predicates. I want both files to call Unsafe.As instead, because it is the standard unchecked reference reinterpretation and needs no project-specific wrapper.

The delegate types and the int-only guard do not change, so behaviour should stay the same. A rejected value must still skip the selector. I still need to check where UnsafeCast is defined and used elsewhere before deciding whether to remove it. I also need to confirm that Unsafe is available on every target framework the project builds for. Tests should pin down two things for int sources. For keep-then-map, rejected values are dropped and the selector never sees them. For keep-keep, a value passes only when both predicates accept it.